The test classes each repeat the same reflection call to fire protected On... event methods for simulated key and mouse input. ItemTests keeps its own private Type helper. This should be shared, so every test simulates user input the same way without copying reflection code into each class.

Today ItemTests has a private Type(Control, Char) that looks up Control.OnKeyPress with NonPublic and Instance binding flags and invokes it with a KeyPressEventArgs. For that it imports System.Reflection. TestBase already does the same thing inline in Press (OnKeyDown), in the grid combo selection helper (OnSelectionChangeCommitted) and in the grid Type overload (OnKeyUp). VoucherTests does it too for OnMouseDoubleClick. Each call repeats the GetMethod/Invoke pattern.

I am moving this into TestBase as one protected Raise(Target, OnMethod, e) that resolves the method from the target's runtime type. Press, a new protected Type(Control, Char) and the existing helpers will call Raise. ItemTests then drops its private copy and its Reflection import, and its calls resolve to the inherited Type. That overload sits beside the grid Type(Grid, Row, Col, Text) without clashing, because the parameter lists differ. One edge case needs a look: Target.GetType().GetMethod finds a non-public instance method declared on the target's class, and I should confirm it also finds OnKeyPress and the other On... methods declared on base types such as Control when the target is a derived control or the grid. The existing item tests that type into fields should pass unchanged and pin down that keystrokes still reach the handlers.